Two admin pages misbehave. On the poll code page, a request over a secure connection shows the poll display link text with https:, but the link itself still points at http:. Clicking it leaves the secure connection, and what it shows does not match where it goes. Both should use https: on secure requests.

In the question editor, posting the form again for a question whose saved layout is DropDownList, for example to add an answer, does not work. Adding an answer should keep working and keep DropDownList selected. The tests should cover both cases.

In the poll code page handler, CodeHyperLink.Text is set from NavigateUrl with "http:" replaced by "https:" when Request.IsSecureConnection is true. Replace returns a new string, so only Text gets the https: form and NavigateUrl keeps http:. The comment above the code even says this. The fix is to do the replace on NavigateUrl itself and then copy NavigateUrl into Text, so both always match. I also want to reword the comment so it states that both use https:.

In the question editor, the layout is selected by setting Items[layout].Selected = true. On first load that is enough. On a postback, though, the list already has the posted item selected, for example index 0. Marking index 2 as selected too probably leaves two items selected, and a DropDownList cannot render that. Setting SelectedIndex instead clears the other items and selects exactly one. A layout with no matching item still fails either way, so the comment should stay vague about how it fails.

For tests, I'll extend the question editor flow. After reloading the editor, it posts QuestionLayoutDropDownList as 0 together with AddAnswerButton and a new answer, Juice. It then checks that both answers are listed and that the DropDownList option (value 2) is still the selected one. Getting a secure request through the browser harness is harder. So I'll run the poll code page in this process with an HttpContext built on a SimpleWorkerRequest subclass that reports IsSecure, a local port of 8443 and a server name of 127.0.0.1. Its non-public control fields need instances created through reflection first. The assertions read CodeHyperLink and check that NavigateUrl is the full https: address with the port and pollid, and that Text equals NavigateUrl.